The settings window still calls its message box helper under the name EdMessa, while the rest of the codebase is being moved to EdMessageBox. Those calls should use the current name so the window matches everything else and keeps building.

Right now the settings window shows its dialogs through EdMessa. The error path for saving settings into the ИПО database uses EdMessa.ShowError, and ShowCheckResult uses EdMessa.ShowInfo when the connection check is online and EdMessa.ShowError with the collected errors when it is not. The other windows and view models are switching to EdMessageBox with the same ShowInfo, ShowError, ShowStop, ShowWarning and IsAgree calls. If this file keeps the old name, it probably breaks once the old one is gone. At the very least it is inconsistent.

I only replace the class name. The message texts, the captions "Настройки" and "Проверка подключения", and the early return after the failed save all stay exactly as they are. I still need to search the whole project for any leftover EdMessa references, including fully qualified ones like GarbeVio.EdMessa. The check is simply that the solution builds and the same dialogs appear with the same text.